After music is switched off and the game is restarted, it does not come back up honouring that setting: the music should stay off, with no background music playing and the settings panel showing the music-off icon. Players who muted it expect it to stay muted.

The audio component's Start reads isMusicOn from CommonDefine.IsOpenMusic() and then calls PlayBgMusic unconditionally. The saved AudioKey=0 is therefore loaded but not acted on, and nothing brings the settings panel's music image in line with it at startup. Guarding PlayBgMusic with isMusicOn would stop the sound but would leave the icon wrong. So I'd have Start call GameManager.gameManagerInstace.settingPanel.RefreshMusicButtonShow(), which probably both sets the icon and starts or stops the music from the flag; I still need to confirm it really plays music when the setting is on. I also need to check that gameManagerInstace and its settingPanel are set before this Start runs.

The existing job test already checks that PlayerPrefs.txt holds AudioKey=0. I'll extend it with a real restart: launch the host again with dotnet Example.dll in AppContext.BaseDirectory, sharing the same PlayerPrefs. The test sends it "setting" then "exit" on stdin and reads stdout. It should assert that the musicImg line names musicSpriteList[1] and that "bgMusic" never appears. Process needs System.Diagnostics.